The library-search node's main source file is hard to read because many local variables have names that say nothing about what they hold. Examples are a flag called "anna", a peptide array called "fasta", custom-column handles abbreviated to "sscp", "pflfn", "pfls" and "pis", and a peak map called "dictionary" next to a mass set called "planeSet". There are also a few needless statements: a list that is allocated only to be overwritten at once, a redundant string copy and a redundant cast. I want this cleaned up so the code reads clearly. Behaviour must not change.

The file works, but several of its locals mislead the reader. In the limit-site check, a boolean named "anna" records whether the site's one-letter amino-acid code appears in limitSiteArray. When it stays false, the loop continues. I'll call it isLimitSite so the condition `!isLimitSite` reads as intended. In the result-building code, each entry of r.Peptides is held in a local called "fasta", although it is an array of PeptideAcid, not a FASTA entry. That is confusing in a method that also deals with FastaFileEntry and protein headers. Renaming it to peptide makes the terminal-modification check `ii == peptide.Length - 1` read correctly: the last residue of the peptide.

The custom-column method creates or fetches four node-instance properties, for Search Space, Library File, Library Scan and Synthetic. It keeps them in four cryptic abbreviations and then passes each one to UpdateItems with its matching dictionary. Names like searchSpaceColumn and libraryFileColumn make it plain which column is paired with which data dictionary. Pairing is exactly the thing a later edit could get wrong. The calls, display names, identifiers, plot types and alignment values stay exactly as they are.

In the spectrum-conversion routine, the peak map becomes peaks and the sorted m/z set becomes masses, to match the currentSpec.Peaks and currentSpec.Masses they are assigned to. The explicit cast of the centroid Intensity to double goes away, because the assignment to a double local works without it. I'm assuming the property already converts implicitly, since the neighbouring line adds Intensity straight into the dictionary value. The binning logic stays the same. Centroids that share a CalculateIndex bin are summed, and only the first m/z per bin goes into the set. The existing comment about Masses possibly holding fewer values than PeakCentroids stays accurate.

There are three small simplifications. The results list is currently created empty and then immediately replaced by search.Search(), so I'll initialise it directly from the call. ExtractAccession receives string.Copy(proth). Strings are immutable, so the copy achieves nothing unless ExtractAccession does something unusual with reference identity. That is unlikely, but I'll glance at it to confirm before dropping the copy. None of these changes alters control flow.

The same kind of cleanup fits elsewhere in the project. The spectrum-fetching code misspells its result dictionary as "fecthed" in both FetchSpectra-style methods, and that should become fetched. PDLogger stores the AnaLibrarySearch instance as "engine", even though it is the host node the messages are forwarded to. The class summary should say "node" as well, so the comment matches the field. These are local or private names, so no public surface changes and callers need no edits.

For testing, there is nothing new to pin down. The point is that output stays identical. I'd rely on the build plus an existing end-to-end run, checking that the PSMs, terminal modifications, the four custom columns and the converted peak maps come out unchanged. If a focused test exists for the spectrum conversion, it should still confirm that peaks colliding in one bin are summed and that Masses keeps one m/z per bin.